The DADS-U preparation report gives wrong or failing results in three cases. Each establishment's evaluation context is built before the header has its period dates, so computations run against an empty period. Periods without absences are split incorrectly when an employee's historical entry date appears. An establishment whose contact collection exists but holds no contacts makes the report crash when it fills in the contact person. The report should evaluate every establishment over the requested period, split no-absence periods on the correct entry-date range, and tolerate establishments with no contact.

In AjouteEtablissement, the header is created with NewEtatPrepaDADSUEntete, and the DADSUEvaluationContext is built right away from etatPrepaDadsuEntete.DebutPeriode and FinPeriode. The comment in InitialiseEditionUnEtablissement says those header dates are only assigned there, after AjouteEtablissement has already run. So the context gets whatever a fresh header holds, which is probably null or a default, not the requested period. Moving the date assignment earlier would mean reordering code across two methods. It is simpler to pass the edition's own DebutPeriode and FinPeriode, which are the same values later copied onto the header. I also need to update both comments so they say the context comes from the requested period.

In the history loop, when a DateEntree entry is found and dateFinSansPrd is set, the code checks whether dateEntreeHist lies between dateDebutSansPrd and dateFinSansPrd. If it does, the code closes the current no-absence period, adds it, and restarts from the entry date. That range is wrong. The new start should come from an entry date that falls after the current no-absence end and no later than the period end, so the check should use dateFinSansPrd to dateFinPrd. I still need to look at how IsBetween treats its bounds, inclusive or exclusive. An entry date equal to dateFinSansPrd would otherwise produce a period that starts on the day the previous one ends. I should also confirm that dateFinPrd is always set when this branch runs.

For contacts, the check is only that EtablissementContacts is not null. An empty collection then gives a null FirstElement, and the string.Format dereferences it three times. Adding a null check on FirstElement is enough. The contact person then just stays unset, the same as when the collection itself is null.

Tests should cover these cases. An establishment's context must see the requested start and end dates. An employee whose historical entry date falls after the current no-absence end and inside the period should get two separate periods. An entry date inside the current no-absence window should no longer split it. An establishment with an empty contact list should produce a header without an exception.